The test suite drives the game through its scene harness, but several visible behaviours still have no test. These include which sound effect plays on a tap, a delayed action and a purchase; the clock-mismatch panel and the quit that follows it; sharing the screen after the permission prompt; the cupid and food cooldown bars filling; the example rotator turning; the bonus from top-tier doves; and when the tutorial and its tip appear. Any of these could break without a test failing. Each one needs a test that asserts what a player actually sees or hears.

The existing JobTests build a Game from saved-preference pairs, then click buttons by name and step simulated time. Nothing checks audio, sharing, cooldown fill, the rotator, last-tier doves or the tutorial. I am adding one focused test per behaviour and using only what the harness already exposes: game.PF, game.scene.behaviours, Engine.log, Engine.quit and Time.wallClock. I am not adding new hooks to the game code. That keeps the tests about observable results and not about internals.

For sound I read SFXAS.lastShot.name after each event. A Food click should give "button". After 3.1 seconds the smoke shot should have fired, so it gives "smoke". Opening the item panel and pressing Item9 with 100 diamonds seeded gives "buy". For the clock-mismatch case I pin the wall clock at zero and step 2 seconds. The SpeedHack behaviour's panel should then be visible, and Engine.quit should still be false. After another 3.1 seconds it should be true. That checks the order, a warning first and then the exit, and nothing more. For sharing I click OpenShare and then ShareScreen and step 1.2 seconds to get past the permission prompt. Then I find the log line that starts with "share 비둘기키우기! 같이해요! " and check that the path after that prefix is a file that exists. That proves a real screenshot was written, and not just that a message was logged.

The cooldown test seeds firstRewoard false and FOODCOUNT 0 and steps 15 seconds. Both timers are probably running at that point. I assert ranges, 0.45–0.5 for cupidBar and 0.1–0.15 for foodCooltime, and not exact values, because the fill depends on frame stepping. The rotator test compares eulerAngles.y before and after 2 seconds and expects a 10 degree change to two decimals. That assumes no wraparound past 360 from the starting angle, which I should confirm holds for the scene default.

For last-tier doves I seed DOVE42 at 2. The ItemTab2 text should read "팝콘둘기 : 2마리\n깃털 + 2%". After 3 seconds the coin text should equal 2 × (8407925 + 168158), formatted "n0". So the bonus is the count taken as a percent and added to each peck. The tutorial test uses two games. A fresh save shows tutoActive. A save with TUTORIAL at 6 hides it at first and shows the tip after 45 seconds. I dispose the first game before creating the second so the two do not share engine state.